The receipt printed when a customer pays down a layaway (apartado) shows a "PAGADO" figure that leaves out the payment just made, so customers are handed a ticket that understates what they have paid. The ticket should show the total paid including this payment.

The ticket writer for "ABONO A APARTADO" prints TOTAL, ABONO and PAGADO. PAGADO comes straight from sPagado, which is the amount already paid before this abono, taken from the form's lblPR. So the line lags one payment behind. In the test scenario there is 200 of down payment and a 300 abono, and caja sums to 500, yet the ticket says 200. The simplest fix is at the ticket: add sAbono to sPagado and format the result as "#,##0.00". I could change what the form passes in, but the form's label means "paid before", and changing it might affect other uses of that label. Convert.ToDecimal assumes both strings parse, which probably holds since they come from formatted labels, though the culture and thousands separators still need a look.

The existing test only checks the ticket by asserting that Abono_AP000001.txt exists. It should instead read the file and assert it contains "PAGADO   500.00". That pins both the sum and the format.